The space void plant blob and several other space-area networked objects register and send their client RPCs with inconsistent, probably non-canonical validation-mask and receiver names. The plant's trigger must be accepted only when the server sends it, and it must reach every peer, host included, so the cross-fade plays everywhere.

Today SpaceVoidPlantBlob registers ClientTrigger with RPCValidateMask.Local, and ServerTrigger broadcasts it with RPCRecievers.Everyone. That mask does not describe this RPC. It originates on the server in ServerTrigger and runs on clients, so the validation should say "sent by the server". Everyone is probably not the canonical receiver name. The same drift appears in sibling classes: Local, SERVER, server, EXECUTOR_FROM_SERVER and ClientCallOnly for masks, and Everyone, ALL and all for receivers. So I'm settling on RPCValidateMask.Server throughout and RPCRecievers.All for broadcasts, not leaving a patchwork of spellings.

Within this file, ClientTrigger's body and the broadcast comment stay as they are. Repeated ServerTrigger calls should still restart the cross-fade on every peer, and All must include the host so it plays there too. The other trap, crystal, easter-egg, cutscene and puzzle files need the same mapping. The remaining unshown users of the old names still need a look. A test should confirm that a host-side ServerTrigger runs ClientTrigger on the host and on each client, and that a client-originated call is rejected.